A binary boardview file whose header is mostly zero padding is currently misread as plain text, so its part and net names (such as "U7.1 PP3V3_S5" or "GND_A") are not extracted as clean searchable text. Such files should be detected as binary and their strings indexed.

Right now the format check in BoardviewParser counts printable bytes in the first 4096 bytes and treats the file as plain text when more than 90% are printable. Zero bytes count as printable, so a file that starts with a short magic and then a long run of zero padding easily passes the 90% mark. It is returned as ASCII as-is, NULs included, and probably never reaches the binary string-extraction path. The fix is to count only bytes from 9 to 126 as printable. A zero-padded header then falls under the threshold and is read as binary. I am keeping the 4096-byte window and the 0.9 ratio unchanged, and I am not adding a special case for particular magic bytes. I should still check that real text boardviews never contain NULs, since those files would now tip toward binary.

For the test, I write a file with the bytes B5 DA 01, then 2000 zero bytes, then "U7.1 PP3V3_S5" and "GND_A", each ending in a NUL. Under the old rule this file is more than 90% printable. Under the new rule it is not. ExtractChunks should return exactly one chunk, and that chunk should end with the two strings on separate lines.